Shots currently reach the player whether or not they are behind cover. Cover should stop shots while the player is crouched, and a standing player should still take hits. The HUD should also show wave progress in modes, such as "Wave 1/1", so players know how far along they are.

With cover in place, the ModeTests scenarios that depend on taking damage need the player exposed. The level tests point to the player starting crouched, since a run without any tap keeps HP at 1 for 8 seconds and tapping Button_Squat afterwards lets damage through. So in TheMedicalKitRestoresHPAndAPropIsBoughtForGemsWhenNoneAreLeft I tap BUTTONS + "Button_Squat" right after PlayMap(1). Without that, the five-second run would leave HP at full and fail the InRange(0.01, 0.99) check. The rest of that test, including the medical kit and the gem purchase, probably keeps working as is. The revival test in LevelTests likewise toggles squat before each stretch where the player has to be hit. I still need to check that the squat toggle name is the same in both HUD layouts.

For the wave counter, the map 3 test already waits 3 seconds and sees two enemies, so that point is a good place to check that the HUD shows "Wave 1/1". This ties the text format to the single-wave map. The tests should make sure that crouching blocks damage, that standing takes it, and that the label text is exact.